The temperature plugin cannot store incoming readings: writing each value to the database fails because the insert command's temperature parameter is never found by the name it is looked up under. Also, when the row-count query returns no row, paging reports one page instead of zero.

The insert loop adds the parameter as "@temperature", but it sets the value through cmd.Parameters["temperature"]. An existing comment already notes this mismatch. The name used for the lookup probably does not resolve to the parameter that was added, so the value is never bound and ExecuteNonQuery is not reached in a useful state. The simplest fix is to look the parameter up under the exact name it was added with, "@temperature". That is better than renaming it in the SQL, which would also mean changing the placeholder. I also drop the stale comment.

In the counting code, totalEntries stays -1 when the reader yields no row. GetPageNumbers currently turns that into 1 page, which is misleading for an empty or failed count. The page calculation needs to change so that -1 gives (-1 + 1) / 10, which is 0 pages, and I still need to check GetPageNumbers itself. I update the comment to match. Tests should check that a batch of temperatures inserts rows and that no count row yields zero pages.